The PCIe throughput polling code has small bits of redundant code. It calls ToString on a value that is already a string, and it sets the split array to null after use. Tidy these up so the code reads cleanly, and keep the label updates and polling behaviour exactly as they are.

The polling loop runs "nvidia-smi dmon -s t -c 1" through CmdRunner.RunCommandAsync and trims the output. It then calls ToString() on the result of Trim(), which is already a string, so that call does nothing. After the row is split and label73 and label75 get their MB/s values, the code sets pcieRxTxSplit to null. That array is a local in the loop, so the assignment only adds noise. The garbage collector reclaims the array once it is no longer referenced, and nulling a local buys nothing.

I am removing both. I am not touching the line-count check, the split indices or the 200 ms pause, since the goal is cleanup with identical behaviour. I should confirm that pcieRxTxSplit is not read after the null assignment, for example in a later null check, before I drop it. A test, or a manual run with a fixed sample of command output, should show the same label text before and after.